Editing a shared credential in the settings page can silently undo who last used it. The dialog fills in from the row it was opened from, which can be out of date. If another connection used the credential after the page loaded, saving puts back the old "last used by" value. An edit should keep the credential's current usage history intact.

Right now the edit dialog in SharedCredentialsPage starts from row?.Credential, the object cached in the row. On save it builds a new SharedCredential and copies LastUsedBy from that cached object. The row is a snapshot. When a connection through a different profile takes the credential over after the page loaded, the store holds the newer LastUsedBy, and a plain edit writes the stale one back over it. That probably also throws off the cross-consumer confirmation later.

I think the right place for this is the view model's Save, not the page. Save already reads the current entry to decide NeedsConfirmation, so it can carry LastUsedBy over from that same entry, and the page stops sending it at all. I also want the dialog's fields to start from current data. So the view model gets a Find that reads straight from the store, and the page uses that, falling back to the row's credential and then to a new one. For a new credential, before is null, so LastUsedBy stays null. The test should use the second profile, then open Edit on "team" and confirm without changes, then check that the stored LastUsedBy still equals the second profile's id.